When the default settings file is read with ignoreExisting on, any APPLICATIONDATA id or generic element (such as UASViewLevel) that is already loaded from the user's stored settings makes the load fail. The exception ends the read, so the rest of the defaults file is never applied. As a result, defaults added in a newer defaults file, such as a new Configuration path under DefaultPath, never appear for existing users. In this mode an id that already exists should merge: values the user has already stored are kept, and only properties missing from that id are filled in from the defaults.

The default-user loader handles two kinds of entries. For an APPLICATIONDATA element it reads the id attribute, creates a fresh ArrayList and calls hashtblDefaultUser.Add(id, proplist). It then appends each DATA child whose property and data are both non-null. For any other element, the element name becomes the id, and again a new list is added unconditionally. Its textID attribute becomes "text", its value attribute becomes "level" for UASViewLevel and "dll" for everything else, and its type attribute becomes "type". In both branches Hashtable.Add throws on an id that is already present. The existing comment says the outer catch wraps that exception and the rest of the file is not read. So whenever the table already holds an id the defaults also define, the defaults stop loading at that point. This is the case for a user whose stored file has UASViewLevel or a DefaultPath entry.

The loader for new users already solves the same problem inline. If ignoreExisting is false, or the table does not contain the id, it adds a new list. Otherwise it reuses the stored list. I plan to move that exact condition into a private helper, GetPropertyList(hashtbl, id, ignoreExisting), and call it from all three places. That keeps one definition of the rule. It also preserves the existing behaviour when ignoreExisting is false: a duplicate still reaches Hashtable.Add and still throws, which is what callers in that mode expect today.

Reusing the list only solves half the problem. If I kept calling proplist.Add on a reused list, a property already stored would appear twice, and which entry wins would depend on lookup order. So when ignoreExisting is true, the APPLICATIONDATA branch will route each DATA through SetProperty with its last argument set to false. From the way the test expects stored values to survive, that argument probably means "do not overwrite an existing property". I still need to confirm this against SetProperty itself. When ignoreExisting is false, the direct Add stays.

In the generic-element branch I will call SetProperty for all of text, level/dll and type, in both modes. With a freshly created list this should amount to a plain append. I want to check that SetProperty has no side effects on a new list that a direct Add would not have. I considered two alternatives. Catching and skipping a duplicate id would stop the abort but would still lose properties that are new to the defaults. Overwriting everything would clobber values the user stored on purpose. Neither matches what is wanted.

There are edge cases to think about. A defaults file that repeats the same id now merges the repeats when ignoreExisting is on, instead of aborting. A DATA element with a null property or value is still skipped. Anything read after a generic element's attributes when it is not empty is unaffected. I also need to confirm that whoever passes ignoreExisting=true for this file does so after the stored settings are loaded. Otherwise there is nothing to merge into.

The test should run across restarts. First, store a user UASViewLevel of "Hide" and a user-set backup/restore default path. Then change the defaults file so UASViewLevel gets value "Grey" plus a textID, and DefaultPath gains a Configuration entry. After a restart, the level must still read "Hide" and the text must now be the new textID. The backup path must remain the user's value, and the new Configuration path must come from the defaults. The last-path value stored earlier should also survive the restart. The test must restore the original defaults file afterwards.